Two model-loading problems need fixing. First, when a body part's first submodel is blank (no vertices or no meshes), the loader shows the next submodel instead, so hidden pieces such as a box or an accessory appear on the model. The game shows the first non-eye submodel by default even when it is blank, and we should match that. Second, .vtx files in the newer layout (33/35-byte headers) whose strip groups hold more than one strip can load with wrong triangles. Every strip must be read correctly.

In the body-part loop, each Part is added to m.parts, and the loop then does `continue` when count or nmesh is zero or less. The line that marks the first non-eye submodel as shown runs only after the mesh is built, at the end of the loop body. A blank submodel never reaches it, so anyShown stays false and the next real submodel gets shown. I will move that assignment to just after the part is added and before the `continue`. The first non-eye submodel is then marked shown whether or not it has a mesh. Eye variants, detected by "glow" or "black" in the name, are still skipped, so the rule does not change for them. A blank shown part has no mesh, and the code that draws parts probably already skips a null mesh, but I should check that.

Triangles guesses the header sizes: strip groups of gs bytes and strips of ss bytes, either 25/27 or 33/35. Today a wrong guess is caught only when a vertex index falls out of range. With several strips and the wrong strip size, the later strip headers are read from the wrong offsets and can still produce in-range indices, so a bad guess can pass silently. I will add one consistency check. When ns is greater than zero, the index counts of all strips must add up to the group's ni; if they don't, the code throws InvalidDataException. The caller probably catches this and tries the other layout, and I need to confirm that. Groups with no strips keep the plain triangle-list path and skip the check. The check needs System.Linq, and the summary comment should mention the new failure signal.

Tests should cover both cases. A body part holding {blank, box} must have the blank part shown without a mesh and the box hidden with a mesh. A newer-layout .vtx whose box is split into two strips must load all 36 triangle indices.